A few local variables in the asset-instance property control have unclear or misleading names: `viewInstar` for the edit dialog view, `tmp` for a property built from a group member, and `variantzero` for a family's first variant. They make the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

Three spots in this control use locals whose names don't say what they are. In the method that opens the edit dialog, `viewInstar` holds the `EditAssetInstancePropertyView` built from the model, and `ShowDialogWithinMainWindow` is called on it. In the loop over group members, `tmp` is a `Property` whose `Value` is converted with `Property.ConvertToCurrentCultureRepresentation` and then added to `ret`. In the variant check, `variantzero` is `aiFactoryFamilyInstance.Variants[0]`, which is tested for null and then searched for a key matching `invParam.ParameterName`. I'll rename these to `view`, `property` and `firstVariant`. `firstVariant` also fits the comment above it, which already talks about "the first variant of the family".

This is a rename only, so nothing else in these methods changes: no logic, no conditions, no order of calls. Each name is local to its block, so I only need to update the uses inside that scope. I do need to check that `property` and `view` don't clash with another local or a parameter in the same scope. The code also refers to the `Property` type, but C# tells the two apart by case. No new test is needed. The build compiling, and the existing tests around editing properties and detecting variant-driven parameters still passing, is enough to show nothing changed.